The archive-name helper in the compressor stores its combined output path in a variable called `folder`, but that value is a file path without extension, not a folder. The misleading name makes the unique-name and split-volume logic harder to read and maintain. It should be renamed. Behaviour must stay the same.

Today the method joins `Option?.Output` with the trimmed `fileName` and calls that `folder`. It then passes it to `GenerateUniqueFileName` with "." plus the format name, plus ".001" when `VolumeSize` parses to a positive number. Finally it slices off the `part` suffix. The joined value is never used as a directory. It is the archive's target path minus its extension, so someone reading the code could assume a directory is being created or checked. I'll rename it to `pathWithoutExt`. The combine, the `part` logic and the `[..^part.Length]` slice stay as they are, so I expect no change in behaviour, including when the name is empty and the path is just Output.

The decompression side has the same kind of problem. The lambda parameter `p` is really the archive path, and `path` holds many item paths, so I'll rename those to `archivePath` and `itemPaths`. A test should pin down that the returned name is unchanged both with and without a split size.